Scripts across the project carry redundant noise that the compiler already makes unnecessary. Examples include `as GameObject` casts on results of the generic `Instantiate`, `.gameObject` hops on values that are already GameObjects, and needless float casts and array wrappers. This clutter hides intent and makes the code harder to review. The redundancy should be removed without changing any behaviour.

In the album code, `_stillUnit` is instantiated with a trailing `as GameObject`. The field is probably typed as GameObject, so the generic overload already returns that type and the cast does nothing. After that, `GO.gameObject.name` and `GO.gameObject` in the `setComponentButtonListener` calls just return `GO` itself. I drop the cast and use `GO` directly. The naming by `filename`, the parenting under `_contentParent`, the scale reset to `Vector3.one` and the empty listeners on locked stills all stay exactly as they are. I shouldn't broaden this into a refactor of the listener logic.

The same pattern appears in sibling scripts, and they get the same cleanup. That covers the shop, endroll and rireki instantiates, the `obj.gameObject.GetComponent` calls, the `SendLog` intermediate cast, the `Split` array literals, the `(float)99999` cast and a stray double semicolon. If `_stillUnit` turns out to be declared as a Component or an Object, dropping the cast breaks the build, so I still need to confirm the declared type. A test should check that album units are still named by filename and that tapping a locked still does nothing.